Some callers construct FloatInput with other names for the inline-field flag, namely canConnect, exposeField and autoConnect. The constructor does not accept these names today, so those calls fail. FloatInput should accept them as aliases for hasInlineField: setting any of them to false turns the inline field off, and leaving them out changes nothing. BoolInput should accept exposeField in the same way.

Right now the FloatInput constructor takes hasInlineField plus a long set of boolean aliases, from isConnectionOptional through connectable. Every one defaults to true. It ANDs them all into hasInlineField and stores the result in both hasInlineField and HasInlineField. The doc comment already says that each alternate name means hasInlineField and that any of them set to false disables the field. Callers that use canConnect, exposeField or autoConnect don't match any parameter, so I'll add those three as optional parameters defaulting to true and include them in the same AND. I'm not remapping names at the call sites because that would break the pattern the constructor already uses and would touch many callers. Adding the new parameters at the end keeps positional calls working, and because they default to true, nothing changes for existing callers. BoolInput gets exposeField the same way, and its HasInlineField assignment otherwise stays as it is.

Tests should check that passing false for each new name, alone, makes both hasInlineField and HasInlineField false. They should also check that omitting the new names leaves the field on. Other input types that share this comment probably need the same aliases, so they still need a look.